The scripted player drives the UI with tap, touch, type, frames and screen commands, but it has no way to move a slider. Scenes with sliders, such as volume or progress controls, cannot be exercised from a script. Script authors need a `slide <object path> <value>` command that drags a slider's thumb to a value between 0 and 1 and reports clearly when no slider is found.

The command dispatcher splits each script line into parts and passes them to Player methods like Tap, Touch and Type. Each of these acts through UICamera and then steps the engine. A slider needs its thumb dragged to a position, which tap and touch cannot express. I'll add a Player.Slide(path, value) that resolves the object with FindObject and hands it to a UICamera.Slide helper. That helper still has to be written alongside, and it should return false when the object has no slider. Sending raw touches at computed screen points would also work, but it ties the script to layout and camera math. Going through UICamera keeps the command in line with the existing ones.

After the drag I call Engine.Step so NGUI callbacks run, as the other commands do. When nothing slides, I print a message naming the path and still step once. I parse the value with the invariant culture so "0.5" reads the same in every locale. A test should pin down several things. A valid path and value move the slider. A missing slider prints the message and returns false. Decimal parsing works in a comma-decimal culture.